When native code destroys an object that a .NET wrapper holds as Unmanaged, for example an EMatrixCodeGrid that the native side owns, the wrapper's life cycle callback fails a check and reports an error. In this case the native side is the owner, so destroying the object is legitimate. The wrapper should instead detach cleanly. After that it should refuse further native calls and not be reused for the same pointer.

Separately, wrappers that fail during construction or are finalized never release their GC handle, so handles leak over time. Both problems should be fixed consistently across the generated wrapper classes.

Today the EMatrixCodeGrid life cycle callback treats a Destruction event as an invalid state under every memory policy. The Unmanaged branch calls CheckHelpers.Check(false, ...) with a message saying references to the object may still exist. That contradicts what Unmanaged means: the native side owns the object and the wrapper only detaches. When the owner frees it, the callback errors out instead of accepting it. The same pattern appears in EMatrixCode, EMatrixCodeReader and EThreeLayersImageSegmenter, and probably in other wrapper classes I still need to go through.

For the Unmanaged case I want the wrapper to become Unbound. It should log at debug level, set _memoryPolicy to MemoryPolicy.Unbound and zero _internalValue. I prefer this over deleting the check or leaving the policy untouched, because the existing code already gives Unbound the right meaning in three places. The InternalValue getter fails fast for Unbound wrappers. The external-object lookup refuses to hand out an existing wrapper whose policy is Unbound. The finalizer's Unbound branch checks that the pointer is zero and the parent is null, then does nothing else. So after the transition, stale managed references get a clear failure rather than a dangling pointer, and the finalizer will not try to detach or destroy a freed object. One thing to confirm is that an Unmanaged wrapper has a null WrappedObjectParent; otherwise the Unbound finalizer check on the parent would trip. I believe it does, but I should verify. Managed, Owned and Unbound keep their current Destruction handling.

The second problem is _gcHandle. The handle is allocated for the wrapper and passed to native code through GCHandle.ToIntPtr. When a constructor's native call throws, the catch block calls GC.SuppressFinalize and rethrows, so the handle is never freed. The finalizer switch also never frees it under any policy. I will free the handle in each constructor catch, guarded by IsAllocated, before the rethrow. In the finalizer I will free it after the policy switch, inside lock (objectAssignerLock).

The lock matters because the external-object lookup resolves a native-side handle back to a wrapper under that lock. Freeing the handle under the same lock keeps a lookup from racing with the free. The IsAllocated guard keeps a double free from throwing. Placing the free after the switch covers every policy, including Unbound. This also covers a wrapper created through InternalConstructor.Dummy whose SetExternalObject call threw. That wrapper stays Unbound, and its finalizer now both runs the checks and frees the handle.

I will update the comments to match. The Destruction comment, the Unbound comment in the finalizer, and the comment explaining why an Unbound wrapper is never reused will now mention Destruction under Unmanaged as a second way to reach Unbound. The class summary and the InternalValue doc in the sibling files get the same wording. All other generated classes need the identical treatment so the behaviour stays uniform.

Tests should pin down several things. A Destruction event on an Unmanaged wrapper returns success and leaves the wrapper Unbound with a zero pointer. Accessing InternalValue afterwards throws. A second lookup for the same native pointer is rejected instead of reusing the wrapper. Finalizing that wrapper passes the Unbound checks. A constructor failure leaves _gcHandle unallocated. The other policies still report Destruction as an error.